Two problems with the view render path. When the screen size changes, the render target component makes a new texture at the new size but the old one is never released, so every resize leaks a texture. Also, the full-screen screenshot comes out at the right size but does not hold what is actually on screen. Resizing should free the old target, and the screenshot should capture the real screen contents.

In the resize scenario, CriaRenderTarget starts at 1280×720. After a screen size change and a step it hands the camera a new 64×36 texture, and that texture then stays stable across steps. Nothing checks what happens to the texture it replaced, and I believe it is simply dropped rather than destroyed. I will destroy the previous target when a new one is made. In the test I keep a reference to the first texture and assert that it compares equal to null after the resize. Unity's overloaded equality is true for destroyed objects, so that assertion shows the old texture was actually freed and not just unreferenced.

For the screenshot, the test already checks that "test2" is 64×36 but never looks at its pixels, so it could be reading from a camera target or a blank texture. I want the capture to read the screen buffer itself. To pin this down, the test disables the BlitEffect so it cannot draw over the screen during capture. It then fills UnityHost.ScreenBuffer's pixels with solid blue, which assumes RenderTexturePixels hands back the live array (worth a check). Finally it asserts that the first pixel of the loaded screenshot is blue. The existing green check on the other shot has to keep passing, so that path must stay intact.